The fix action is written out twice in the startup code: once for the main window's fix button, and again inline for the page-driven run/fix sequence. Both should use one shared definition, so that a change to how fixes are applied, such as the probes or firewall used, reaches the window and the page flow alike. Behaviour should stay as it is today.

Right now `MainWindow` gets a lambda that calls `Fixes.Apply(kind, Machine.Probes(), new WindowsFirewall())`. `PageSequence` passes its own copy of the same expression to `PageStart.Work` and takes `.Message` from it. The two copies match today, but nothing keeps them matched. If someone changes the firewall implementation or the probe source in one place, the page-driven fix path quietly goes its own way and applies fixes differently from the button in the window. The duplication is the whole problem.

I'll bind the lambda once as a `Func<FixKind, FixOutcome>` local in the startup method and hand that same delegate to `MainWindow`. `PageSequence` will take it as a new parameter and pass it along through the `Loaded` handler's `Task.Run`. `PageStart.Work` still wants a function that returns the message, so I'll wrap it as `kind => fix(kind).Message` and leave that signature alone. I could have made `fix` a static method on the class instead, but a parameter keeps `PageSequence` open to injection and keeps its dependencies explicit.

Each call still builds fresh probes and a new `WindowsFirewall` as it does now, and the page path runs the delegate from a worker thread, as the inline lambda already did. So the behaviour on both paths should come out the same.